When our grid is disabled, on its own or because its parent is, it keeps its normal background. It looks almost the same as an enabled grid, so users cannot tell it is inactive. I want a colour, such as the form's colour, that the grid shows while disabled. It should be settable in the designer, and the grid should return to its normal background once enabled again. Leaving it unset must change nothing.

Today the grid sets nothing of its own on its background when Enabled changes, so BackgroundColor stays as configured. I'll add a DisabledColor property, empty by default and marked with DefaultValue so the designer only writes it when it is set. The swap happens in OnEnabledChanged. In WinForms that also fires when a parent's enabled state changes the control's effective Enabled, so it probably covers the parent case without extra wiring. I could instead paint the disabled look myself, but changing BackgroundColor and putting it back is simpler and lets the grid draw as usual.

The real work is remembering the enabled background. The first time the grid switches to the disabled colour, I keep the current BackgroundColor in a field. Later passes leave that field alone, so applying the change twice cannot save the disabled colour as the "normal" one. When the grid is enabled again, or DisabledColor is cleared while it is disabled, I put the saved colour back and clear the field. The setter calls the same helper, so changing DisabledColor while disabled takes effect at once. Tests should check four things. Disabling shows the colour. Re-enabling restores the original. Toggling several times never loses the original. With an empty DisabledColor, the background never changes.